The scanner's `GetNext` is changing so that it only hands back a token and no longer reads one that the caller passes in. Callers here still pass `s_token` by `ref` when parsing duration strings such as `T#10ms`. They need to follow the new form so that the project builds and duration parsing keeps working.

This code parses a duration string. It initializes `s_scanner` with `stDuration`, calls `GetNext(ref s_token)`, and checks for a `C_t_TIME` token. If it finds one, it calls `GetNext` again and requires `C_EOF`; if that token is missing, it returns `uiInfiniteTime`. Passing by `ref` says the callee may read the caller's token. That no longer matches how the scanner is meant to be used, because `GetNext` only fills the token. Once the parameter is declared `out`, every `ref` argument becomes a compile error. The fix is to pass `out s_token` at both call sites.

The surrounding logic stays the same, including the token checks and the return values. Another file makes the same edit at its `GetNext` calls. Other callers of the scanner probably exist too, and I still need to check them. A test should confirm that `T#10ms` still parses and that trailing input still gives `uiInfiniteTime`.